Several rough edges in the connection and command handling need fixing. Replies from the instrument are logged and returned with junk after the real text, because the whole receive buffer is decoded rather than just what arrived. A failed connect or serial-port open fails silently, so the user gets no hint why. A socket that errors out stays open. Commands sent to the DUT over serial pick up an extra line terminator. Starting the manufacturing run can re-enable the run button before the stop flag is cleared. Replies should be exact, failures visible, and the run start consistent.

In the receive path, the code decodes into chars and gets charLen back, but then ignores both. It returns UTF8.GetString over the entire rx_buff instead. query_dorribex_cmd zeroes rx_buff before each query, so the stale-bytes problem is gone, but the reply still carries trailing NUL characters into the log and to callers that compare strings. I will build the string from chars using charLen and return that, dropping the second decode. The comment in query_dorribex_cmd should then say that only the received bytes are decoded, not that the zeroing is what keeps old replies out.

On the socket side, there are three failure paths. In the connect catch, the code re-enables TB_SERVER_IP and returns but leaves mySock as it is and says nothing. There, mySock may not have been created yet, so I will close it null-conditionally and then show ex_c.Message. In the two later catches, where the connection has already failed, I will close mySock before clearing gSockStat, so a dead socket is not left holding resources. The serial-port open catch currently swallows ex_op. It should show its message too.

The serial send uses WriteLine, which appends the port's NewLine. I want the command sent exactly as given, so I will switch to Write. The comment in query_dorribex_cmd says the instrument command gets a newline added only when the caller left it out. I still need to check that the DUT commands reaching this path are terminated the same way, or they would go out with no terminator.

In the MFG start, enable_run_button runs before mp_testing_stop_flag is reset. Anything that reads the flag as soon as the button comes back could see a stale true. I will reset the flag first, then enable the button.

The connect-failure test now meets a modal box. It has to dismiss it and then still check that BT_CONNECT reads "CONNECT" and TB_SERVER_IP is enabled. A further test should check that a received reply has no trailing NULs.